The ticket-printing code and the list view's right-click handler are harder to read than they need to be. The per-line content kind (text, file or image) sits in a variable called `bol`, a name that says nothing about what it holds. The context-menu code also keeps a one-use temporary whose name, `clientPoint`, is wrong, because the value is in screen coordinates. Clean this up so that the names match what the values mean. Printing output and menu placement must not change.

In the ticket loop, each line of the ticket file is split into fields. The sixth field is matched, after trimming and upper-casing, against "0"/"TEXT", "1"/"FILE" and "2"/"IMAGE", and that sets `bol` to 0, 1 or 2. The value then goes to the `PrintObj` constructor together with the line number, position, font, size and the data string. So the variable is plainly the object type, and I'll rename it `type` in its declaration, in the three switch cases and in the constructor call. The comment above the switch mentions `bol` by name, so I'll reword it to talk about the previous line's type. The behaviour that comment describes stays as it is: the variable is declared once outside the loop, so an unrecognised token leaves the last value in place, starting from 0. Renaming is enough here. Introducing an enum would be cleaner, but `PrintObj` takes an int, and changing its signature reaches beyond this file. I still need to check whether anything else keys off those numeric values.

In the mouse handler, `clientPoint` is the result of `lvImages.PointToScreen(e.Location)`. That is a screen point, which is what the existing comment says `Show` expects. I'll pass the expression straight to `contextMenuStrip.Show` and drop the misleading local, keeping the comment.

No logic changes, so no new test is strictly needed. If there is coverage for ticket parsing, it should confirm that TEXT/FILE/IMAGE and 0/1/2 still map to the same values and that an unknown token carries the prior type forward.